Several property getters in the validation rule metadata code, and some loaders elsewhere, use generic local names such as `num` and `flag`. The reader has to trace each assignment to learn what the value means. Rename these locals so each name says what it holds, such as a type declaration ID, a standard-enabled state or a loaded row count. Behaviour must stay exactly the same.

The type declaration ID getter starts `num` from `m_nTypeDeclarationID`. It then overrides it with the attribute's `TypeDeclaration.ID` when the owned object is an `IAttribute`, or with the owner's own `ID` when it is an `IType`, and returns it. The `IsStandardEnabled` override reads the base value and narrows it by `IsRoot`. The other getter narrows `IsStandardOwners` by the `Standard` bit in `Flags`. All three keep their meaning hidden behind `num` and `flag`. I will rename them to `typeDeclarationID`, `isStandardEnabled` and `isStandard`. In the method loader, `num` becomes `rowCount`, since it counts rows read and drives the more-than-one and zero-row exceptions.

I considered folding the flag getters into single `&&` expressions. I am keeping the existing branch structure so the change stays a pure rename and the control flow is visibly the same, including the short-circuit ordering. Only locals are touched, so no public API, serialized name or caller changes. The exception messages keep the same text and arguments. Other files with the same pattern probably get the same treatment. Existing tests should pass unchanged. Checks worth holding would cover the attribute, type and fallback paths of the ID getter, a non-root rule reporting not standard-enabled, and the loader's zero-row and multi-row exceptions.